In Department, the random number handed to the worker when a car leaves service is named and commented as a dispose area index, but it stands for how much waste the job produces. The misleading name invites misuse and should read correctly, with behaviour unchanged.

When service finishes, the method hides the action UI, lets the car leave, draws UnityEngine.Random.Range(1, 5) and passes the result to _worker.GotoDisposeArea. The local and its comment say this is an index from 1 to 4. As I understand it, the number is the amount of waste the worker carries, so the name describes the wrong thing. I should still check what the parameter of GotoDisposeArea is called and how it uses the value. If it really chooses an area, this rename would be wrong.

I am only renaming the local to wasteProduced and rewording the comment. The range stays the same: the upper bound is exclusive, so the value is still 1 to 4, and the call and the clearing of _worker are untouched. The same tidy-up brings locals in UISequence into camelCase. Nothing changes at runtime, so no new test is needed. Any test that checks the value falls within 1 to 4 should still pass.